The one-dimensional PCoA ordering routine, pcoa2, is hard to read and review because its local variables have names that misdescribe what they hold. The array described as a distance "method" is the distance matrix and later its −½d² form. The one described as a "marker" method is the centring matrix. The matrix wrappers have their labels swapped, and the array called "eigenvalue" actually holds a signed scale factor. The routine should read clearly with names that match their contents, while producing exactly the same marker positions and ordering as it does today.

pcoa2 turns pairwise r² values into a one-dimensional marker order. It finds the largest value in Form1.truer2 among the markers in ids. It turns each off-diagonal pair into a distance, maxitem minus r², floored at 0.01, and writes that value into two n×n arrays. It then overwrites one array with −½d² and the other with I − (1/n)J, and forms B = J·(−½d²)·J. It takes a symmetric eigendecomposition of B and picks the eigenvector with the largest real eigenvalue. Each coordinate is that eigenvector entry times sqrt(|λ|), with a sign pinned by the first marker. Finally it rescales the coordinates to [0, n], stores them in pos, and sorts ids by them.

The arithmetic is fine. The trouble is the naming. The individual count is spelled out as a word instead of n. The distance array is labelled a "method", and the centring matrix is labelled a "marker method". When they are wrapped as MathNet matrices, the wrapper of the distance array is called a "marker vector" and the wrapper of the centring matrix a "distance vector". That is backwards, so the product A = z·(−½d²)·z is very hard to check against the comment above it. The per-component factor array is called "eigenvalue" even though it holds a signed square root. The minimum-distance scan stores into something named like a threshold. There is also an n_components-sized array, named for sorting, that is allocated and never touched.

I'm renaming rather than restructuring. The routine could be collapsed: the n_components loop with n_components = 1 just rewrites exval[j] once, and the second pass over dismat could fold into the first. But any such change risks altering floating-point results or ordering, and the goal here is a reviewable, behaviour-neutral cleanup. So I use names that state the contents: n, dismat and z, then dismat2 and z2 for their matrix forms, M for the eigenvalue count, scale for the signed factor, and mind for the minimum distance. I drop only the dead sorting array, which is never read, so removing it cannot change results. I leave the loops, the 0.01 floor, the sign convention and the final OrderBy exactly as they are.

I'm checking the edge behaviour against the comments. The diagonal stays 0 because the fill loop skips ij == jk, and −½·0² is still 0. If every coordinate comes out equal, as with a single marker, maxs − mins is zero and pos becomes NaN. The existing comment already says this, and it carries over unchanged. The guard on n > 0 before filling scale also remains. With n = 0, eigvaluesV is probably empty, and the eigenvalue lookup happens inside that guard.

The related routines get the same treatment so the naming is consistent across the project. The sibling PCoA code swaps its sqareroot and sqareroott arrays for coord and scale. In the shard button handler, a local glodiv shadows the shard count. It is read as the shard index while Form1.glodiv is the count, so I rename the local to share and let glodiv refer to the count. I still need to confirm that the unqualified glodiv there resolves to the same static member as before, so the round-robin split and the thread-per-shard count stay the same.

For testing, the thing to pin down is equivalence. I'll run pcoa2 on a fixed truer2 and ids set, and run the sibling routine on fixed inputs, before and after the rename. Each pos value should be bit-identical and the sorted id order the same. I'll also check that one shard configuration, such as "03", still selects the same id values and file names.